Several methods in the view-model code put a value into a local variable only to return it on the next line. This adds noise without adding meaning. Each should return its expression directly. Behaviour, exception handling and documenting comments must stay exactly as they are.

In this file, two token getters first check that the app is started and throw InvalidOperationException("App not started") if not. One then stores tokenManager.GetOrCreateIdentityToken(true) in token, and the other stores tokenManager.CreateAuthorizationToken(TimeSpan.FromSeconds(30)) in authorizationToken. Each returns that variable on the next line. The variable has no name that tells the reader more than the method already does, and it is not needed for debugging. I will return the call directly, inside the same try block, so any exception still reaches the existing catch.

The same pattern appears in a few other places. CanShowExecuteCreateOffice365Meeting and CanShowExecuteCreateNotesMeeting assign false to show and then return it. The tel-handler helpers unescape into number or search before returning it. I will inline those the same way. In the tel-handler helpers, the comments about dropping %20 versus decoding it to spaces must stay next to their expressions. Nothing changes for callers, so existing tests should pass unchanged. The main things to confirm are that the app-not-started exception and the tel-string decoding still behave as before.